Some local variable names in the USB device management code do not say what they hold. The heartbeat handler for White/WhiteDFU devices tracks a flag called notNull, but it really records whether the incoming device ID matched one of the DFU interfaces. The device-building routine has two property enumerators whose names, proEnumr and propertyenumerator, look almost alike and hide which one walks the regular properties and which one walks the system properties. These names make the code easy to misread. They should be renamed to reflect their purpose, with no change in behaviour.

In the heartbeat path, for devices whose ProductType is White or WhiteDFU, the code lowercases the incoming DeviceID. It then checks _usbDFURTDevice and _usbDFUDevice in turn. For each interface that is non-null and whose DeviceID, with "#" replaced by "\\" and lowercased, contains the incoming ID, it sets that interface's HeartBeat and sets a flag. If the flag is set, devComp.HeartBeatCount is refreshed from USBDetector. The flag is named notNull, but a non-null device with a non-matching ID leaves it false. What it actually means is "one of the interfaces was seen in this event", so interfaceSeen is the honest name.

Later, when building a USBDevice from the management object, two enumerators copy mgmtObj.Properties into usbDevice.Properties and mgmtObj.SystemProperties into usbDevice.SysProperties. Their names, proEnumr and propertyenumerator, are near-twins, and the second suggests regular properties even though it walks system properties. Both comments above the blocks also read "Add USBDevice object specific properties", so the names are the only real clue. I'll call them propertyEnumerator and systemPropertyEnumerator. I could restructure the loops, for example into foreach, but this is a naming pass only. Altering control flow would mix behavioural risk into a cosmetic change, so I'm keeping the null checks, the MoveNext loops and the Add calls exactly as they are.

The same cleanup is going through sibling files in this namespace, with names like temp_driverInfo_key, bResult1/bResult2, tmpBuffer and tmp being replaced. So this file should follow the same descriptive-naming style. Each renamed variable is local to its block, so nothing outside the method is affected. I need to make sure every use is updated, including the Current.Name and Current.Value accesses, and that neither new name shadows anything already in scope.

No new test is strictly needed since behaviour is unchanged, but existing coverage should still pass. It should confirm that HeartBeatCount updates only when one of the two interfaces matches the lowercased ID. It should also confirm that Properties and SysProperties come out with the same keys and values as before.